The automatic build triggers control no longer builds. The page that lists a repository monitor's branch states now lives with the other repository monitor pages, not with the application pages, but this control still points at the old location. There are two places: the monitor description link and the "Monitoring" state link. Both must keep opening that monitor's states page in a modal, with the same monitor id. The control must also compile cleanly next to the administration pages for repository monitors and webhooks it now draws on. Until it does, the web application cannot be built or shipped.

This control renders each repository monitor as a table row. The description cell wraps the monitor's HTML description in a ModalHyperLink. That link's Href is built from the states page's BuildUrl with monitorData.RepositoryMonitor_Id, and its title attribute is the plain-text description. FormatMonitorState builds a second ModalHyperLink labelled "Monitoring" to the same URL. Both calls name the page by its full path under Pages.Applications. The states page now sits in the Pages.RepositoryMonitors namespace, so those references no longer resolve.

The code already uses the fully qualified form for this page, so I'll keep that form and change the namespace to Pages.RepositoryMonitors. A using for that namespace would be shorter, but the full name makes it clear which page is meant. It also means I don't open another namespace whose type names could clash. I also need the administration RepositoryMonitors and Webhooks namespaces in scope, as the neighbouring automatic build trigger pages now do. Opening those namespaces probably makes ModalHyperLink and ActionButtonContainer ambiguous between Privobex.Web.Controls and other imported namespaces. So I'll add aliases that pin them to Privobex.Web.Controls.ModalHyperLink and Privobex.Web.Controls.Layout.ActionButtonContainer, the same way StyledTable is already aliased. Other callers change with this. The states page now passes a third argument to BranchSummary, and other pages gain similar usings and aliases. Any remaining references to the old page location still need a search across the project.

Nothing about behaviour should change. The branch-name de-duplication in FormatMonitorState stays as it is: "main", "main" and "dev" still count as "2 branches". A test should pin down that both links carry exactly the URL RepositoryMonitorStatesPage.BuildUrl returns for the row's monitor id. It should check that the description link keeps its title attribute, and that the branch count still de-duplicates names. The first check is simply that the whole web project compiles with no ambiguous-type errors.